When a level file in an older format is loaded from a non-default data path, the upgraded file is written back somewhere other than where it came from. Saving also sometimes leaves the file locked afterwards. Loading and saving should read, check and write the same location every time, and release the file once writing is done. Otherwise upgrades are lost and later saves or loads can fail.

During a load, after upgrading the format or initialising sync data, the code rewrites the file with Save(ret, true, true). It does not pass the dataPath it loaded from, so Save probably falls back to its default location. The upgrade then lands in the wrong place, or nowhere useful, and the next load from that path upgrades again. I'll forward dataPath in that call. Inside Save, the new-level check and the CreateDirectory call rebuild the folder with DirName(companyId, projectId, globalId, dataPath), while the actual write goes to filename. If those two ever differ, the "new" detection and the created folder don't match the file being written. I'd rather derive both from Path.GetDirectoryName(filename), so the folder that is checked and created is exactly the one the file goes into. Building a second path could drift from filename again.

Separately, fi.Create() hands its stream straight to XmlTextWriter and nothing disposes it. The handle stays open until finalisation, which can keep the file locked for the next read or write. A using declaration on the stream fixes that without changing the writer wrapper. A test should load an old-format file from a custom dataPath and assert the upgraded file appears at that same path. It should also save twice in a row and reopen the file, to show no lock remains.